The scene tests advance time through a helper called `Player`, via `Player.Step(seconds)` and `Player.Until(condition, timeout)`. That name is misleading in this code base. The app has a media player, and the tests talk to it: there is a UDP endpoint held in a local named `player`, and messages like `ralsatia#player#…` and `get_play_arg`. A line such as `Player.Until(() => player.Texts…)` is hard to read. I want the frame-stepping helper to have a name that says it drives frames, so test authors will call `Frames.Step` and `Frames.Until`. The timing behaviour of every existing test must stay exactly the same.

Today a scene test calls `Player.Step` with a number of seconds, such as 0.1f, 1.1f or 2.8f, to let the scene run. It calls `Player.Until` with a predicate, and sometimes a timeout such as 3 or 1.5f, and usually asserts that the predicate became true. Some tests call it only to wait, for example `Until(() => false, 1.5f)`. The trouble is purely the name. In WebMessageTests the helper sits right next to a UDP server variable called `player` that stands for the real media player. `Player` is probably also a word that collides with the app's own vocabulary, so I want to check whether a scene type shares it. Renaming the helper to `Frames` makes it obvious that these calls pump the scene loop and do not talk to a device.

I am renaming rather than adding `Frames` as a forwarding alias and keeping `Player`. Two names for one thing would leave the confusion in place and let new tests pick either name. A hard rename also means any call I miss fails to compile instead of silently remaining. The shared base or helper that defines the type, probably reached through `SceneTest`, has to be renamed too. Then I update every call site in ClockFocusTests, WebMessageTests, RemoteDesktopTests, InstallTests and any other test files. InstallTests also picks up a `using System.Linq` import. I will check what needs it there, since the rename alone should not.

The signatures and semantics do not change. The step length, the default and explicit timeouts, and the bool returned by `Until` all stay as they are, and every argument is carried over exactly. I add no new test. The existing suite is the check: it must compile with no remaining `Player.` references and pass with the same timings as before.